The data-access layer creates SQLiteCommand and SQLiteDataReader objects and never disposes of them. This leaks native statement handles, and it can leave the SQLite files locked, so other writers stall or fail even after the owning code has finished. Every command and reader should be released as soon as it is used. A later connection must then be able to write to the database right away.

Across the DAL the pattern is the same: a new SQLiteCommand, then ExecuteNonQuery or ExecuteReader, and the result is left for the finalizer. In AjouterRequirementsAvril2021 the connection sits in a using block, but the four ALTER TABLE commands on profile_requirements (ce, cm, eac, rohs) are created inline and dropped. In the GensetData readers the command and the SQLiteDataReader sit in locals or the _command/_dataReader fields and are never closed. With System.Data.SQLite, an open reader or an unfinalized statement probably keeps the file locked. A separate connection trying to INSERT, for example into TEMPLATE_DOC, then hits "database is locked".

I'll wrap each command in its own using, and each reader in a nested using directly above the existing if (HasRows) block, so the reader is disposed before the command. That keeps the change small and leaves the query logic alone. The other route would be one shared command object that gets reused, but these ALTERs are independent statements and per-statement using is clearer. The same pattern is needed in the other DAO files. A test should open a fresh connection to the genset database after the readers run and check that an INSERT into TEMPLATE_DOC succeeds, using a short CommandTimeout so that a lingering lock fails quickly rather than hanging.